The report designer code no longer lines up with the current schema library. The field tree's hidden-column rules compare raw database column names against each column descriptor's `Name`, and the debug-machine checks reach the formula engine through `DataVariables.PracticeReportFormulaEngine`. Neither matches how the schema library exposes these members now. The designer should hide exactly the same columns as before, build the same custom-grouping captions, and keep the lead-developer debug behaviour. It should refer to schema members the way the library now exposes them, so the design project builds and the field tree stays correct.

The exclusion helper takes a `columnName` string and decides, entity by entity, whether to hide that column from the field tree. Most checks compare the string against a column descriptor's `Name`, for example `BillingDecisionEntity.SalesTax.Name` or `ContactEntity.StaffKey.Name`. Others compare it against literals such as "billing_decision_guid", "client_guid" and "timer_KEY". The incoming value is therefore a database column name, and every descriptor comparison has to produce that same database name. The custom-grouping suffixes use the same kind of value: they pass `CustomGroupingEntity.Description.Name` and `CustomGroupingId.Name` as the caption key to `GetCaption`. The test-only branch and several other places also gate on `DataVariables.PracticeReportFormulaEngine.IsLeadReportDeveloperDebugMachine()`.

The schema side has moved on. The formula engine is now reached as `PracticeReportFormulaEngine` directly, under `TelveTro.PracticeSchema.Reports.Variables`, not nested in `DataVariables`. The database column name on a descriptor is read through `ColumnName`. What `Name` returns now, if it still exists, I would have to check. It is probably not the raw column name, and relying on it risks either a build failure or checks that quietly stop matching.

I'll switch every descriptor comparison in this file to `.ColumnName` and call `PracticeReportFormulaEngine` without the `DataVariables` qualifier. I could turn the descriptor references into string literals like the neighbouring ones, but that throws away the link to the schema, so a future column rename would silently unhide a field. I could also add a using alias to keep the old spelling, but the alias to the nested engine type is being dropped in another designer file, so an alias would point at something that no longer exists. The plain, direct form is the one to use.

A few cases need care. `StaffGroupingTypeEntity` has a descriptor that is itself called `ColumnName`, so the check becomes `StaffGroupingTypeEntity.ColumnName.ColumnName`. It reads oddly but is correct. Descriptors with a `ColumnDescriptor` suffix on `FirmEntity` and `SheetEntryEntity` follow the same rule. The Digita-conditional cases must keep their logic intact. The sales tax column is hidden only when `isDigitaPracticeManagement` is true, while the GUID is always hidden. The `excludeDigitaColumns` literals on invoices stay as they are. For the custom-grouping captions, I need to confirm the caption resources are keyed by database column name. Otherwise the suffixes come back wrong or empty.

The same rename runs through the rest of the design project. The Shift-key query-feedback reversal, the save-standard chart menu visibility, the Shift-to-temp-folder layout dump and the `Initialize(formulaEngine, ...)` signature all need updating. Layout checks that used extension-style calls such as `reportType.IsCustomLayout()` become static calls on `TelveTro.PracticeSchema.TableModules.ReportDefinition`. The confirm dialog's `defaultToYes` argument becomes `defaultYes`. Chart text resources go through `CustomChartControl.UpdateTextResources`. The string extensions the tree relied on need a local home that leans on `TelveTro.Common`.

A test should pin the hidden-column decisions per entity. For each descriptor-based exclusion, passing its database column name should return true, and a normal visible column should return false. It should cover sales tax hidden with Digita on and visible with it off, the GUID hidden in both modes, and `TaxingAuthorityEntity` hiding `ApplyToShipping` while other entity types fall through to false. It should also check that the custom-grouping suffixes resolve to non-empty captions lower-cased with the invariant culture.